The serializer's write method for FENRALIO.DFilterData is full of explicit `(object)` casts that add nothing. They appear in the subtype check and in every enum fallback that calls `ThrowEnumException`. The same clutter is in the sibling serializers for the adventure-zone, epic-quest and event-list types. It makes a long, repetitive method harder to read and review.

Please remove these needless casts so the code reads plainly. Behaviour must not change:

- The same bytes reach `dest`.
- A subtype is still rejected before anything is written.
- An out-of-range enum still throws at the same point.

The write method for DFilterData first compares the runtime type of `obj` against `typeof(FENRALIO.DFilterData)`. On a mismatch it calls `TypeModel.ThrowUnexpectedSubtype` before anything reaches `dest`. Both the comparison and the call go through `((object) obj).GetType()`.

After that it writes the fields in order. The enum-typed members go through switches: FilterType, Op, Flag1 to Flag4, FlagCategory1 to FlagCategory4, Property, Attribute, Class, Role and the team type. Each switch has a default branch that calls `ProtoWriter.ThrowEnumException(dest, (object) value)` and is followed by an unreachable `break`. The ranges differ; for example Op accepts 0 to 5 and the flags 0 to 109.

Every one of those `(object)` casts is redundant:
- `GetType` is defined on `object` and is non-virtual, so calling it directly on `obj` resolves to the same method and returns the same runtime type.
- The enum locals passed to `ThrowEnumException` are probably received as an `object` parameter, in which case the compiler boxes them implicitly exactly as the explicit cast does.

The casts only make an already very long method noisier. They also hide the few places where something actually differs between fields, such as the accepted range or the header bytes.

The plan is to drop the casts and change nothing else. In the subtype guard, both the comparison and the argument to `ThrowUnexpectedSubtype` call `obj.GetType()` directly. In each default branch, the enum local is passed straight to `ThrowEnumException`.

I am not restructuring the switches or collapsing the range checks into a helper. That is tempting given how repetitive the flag switches are, but it would change the shape of the code and make it hard to confirm that the output bytes are identical. Here I only want the casts gone.

The sibling serializers get the same treatment:
- In the adventure-zone writers, the `ThrowUnexpectedSubtype` argument becomes `obj.GetType()`. Their comparison expressions keep their existing form.
- The pattern writer's enum fallback loses its cast.
- In the epic-quest and event-list readers, the lazy-creation checks become plain `instance == null` and `obj == null` tests.

There are further files in the same family, and they should follow the same rule.

Two edge cases need a look before I commit to this:
- **Overloads of `ThrowEnumException`.** If it has an overload taking a more specific type, removing the cast could change which overload binds. I need to check its signature; if it takes only `object`, the call is unchanged.
- **Overloaded `==` on the reader-side types.** If `DEpicQuestData` or `DEventListData` defines its own `==`, then `instance == null` would call that operator, whereas the `(object)` form was a pure reference check. I should confirm neither type overloads equality.

A null `obj` behaves the same either way, since `GetType` on a null reference fails regardless of the cast.

Tests should pin the behaviour rather than the form:
- Serializing a fully populated DFilterData produces the same bytes as today.
- Passing an instance of a derived type throws from the subtype check, with `dest` left untouched.
- An out-of-range value in each enum field still throws, and the earlier fields plus the current field's header are already written when it does. Examples: an Op of 6, a Flag of 110, a FlagCategory of 69.
- On the read side, merging into an existing instance still keeps values for fields absent from the stream, and reading into null still creates a fresh object.